When the DTLS handshake fails, for example because the server offers a Diffie-Hellman group under 2048 bits, the connect call returns normally. Callers can't tell a failed handshake from a working channel. A failed handshake should surface as an error, so a return from connect means the channel is really up.

Today the handshake loop in the DTLS session keeps retrying only while wolfSSL reports WANT_READ. Any other error code just ends the loop, and ConnectAsync returns as if it had succeeded. The comment there even warns that callers cannot assume success. The client does send the handshake failure alert to the server, so the server side already logs the failure, but our caller sees nothing. I'll make the non-WANT_READ branch throw an InvalidOperationException that carries the wolfSSL error code. Then a normal return means the handshake completed, and both comments in the loop need rewording to match.

Callers of ConnectAsync probably need a look, to check that they handle an exception rather than relying on a silent return. The test for DH groups under 2048 bits should now expect ConnectAsync to throw InvalidOperationException. It should still check that the server reports the handshake failure alert, so the alert is still sent before the error reaches the caller.